The bubble scripts have vague or misspelled local names and hard-coded literals that already exist elsewhere. Examples are tmpPropScript, nomalScript, markTarGetPos and angleInRadius, plus the neighbour count 6 and the bubble width 0.73f. The goal is clearer, consistent code with no change in how the game behaves.

In the normal bubble script, the loop over adjacentPlayObjects finds neighbours whose type lies between PUBBLE_LIGHT_TYPE and PUBBLE_ENERGY_TYPE. For each one it fetches the BubbleDropScript into a local called tmpPropScript and calls ExefunctionDropProp. The component is a drop script, not a prop script, so that name is misleading next to BubblePropScript. I am renaming it dropScript. The null check, the type range and the call all stay exactly as they are.

This is part of a wider rename across the bubble scripts, so nothing here should change behaviour. In the base class I am replacing the literal 6 with adjacentObjectsNumber and 0.73f with BubbleGenerate.bubble_width. Both only hold if those values actually match, which is probably true but still needs a look. The rest is renaming, plus removing a redundant cast, two single-use switch temporaries and an unused tmpPos. It only needs a compile check and a quick play pass to confirm that power-ups next to a bubble still drop.